The joint design code uses enum member names for beam ends and body contexts that don't match the current API, such as eBeamEnd.eEnd_J and eBodyContext.eFace_Around. It should use the right names so it compiles and picks the intended beam end and modeler body.

Here `dir` starts as the incoming beam's mid X axis and is flipped when `getCutOuterCS` reports the cut at the far end. That check uses `eBeamEnd.eEnd_J`. The fallback intersection asks `getAstModeler` for `eBodyContext.eFace_Around`. The other joint files use a different spelling for each of these: `eEnd`, `eBeamEnd_END`, `eBeamStartPoint`, `eProfileContext`, `eCurModelDraw`, `eBC_ProfileShape`. So the enum names have drifted, and they need to line up with the API's real members. I will use `eBeamEndEnd` for the end test and `eUnNotched` for the modeler context. Those are the names the sibling files are moving to as well.

The direction sign matters because later offsets along `dir` depend on it. A test should check that `dir` is reversed exactly when the cut lies at the end, and that the line along the Z axis hits the unnotched body. Whether `eUnNotched` gives the same hits as before for notched beams still needs a look. The profile reference-axis and common-data names in the other files change alongside this.